The platform adapter that places bets, keeps the session alive, reads balances and fetches prizes is hard to follow because of its local names. Variables are called str2, pl, s2, s3, oneStapList, integers1, Currentser, returnv and responseText2, and exceptions are named "expection". The number-formatting override is named GetNumberList1, which says nothing about the fact that it returns a formatted string. I want these names to describe what they hold, consistently across the sibling platform adapters, with no change to any request, bet string, prize value or log output.

This class builds bet slips by walking each plan's PTNumberListDic. The outer key feeds AutoMoney and GenBettingSlipString. The inner key feeds SkipBets. Its value is the list of numbers that gets formatted, or split one number per entry for the "三同号单选" and "二同号单选" plays. The names for all of this are pl, keyList, s2, oneStapList, s3, mList and li, so you can't tell which key means what without tracing every use. The response buffer is str2, which sits right next to str, the bets URL. That pairing is easy to misread when the code calls GetJsonResponse and later pulls "message" out of the response text with GetBetween.

The plan is a pure rename. Nothing in control flow, arguments or string literals changes. I'll use plan, numberGroups, key, numberDic, numberKey, numbers and singleNumber in the betting loop, and responseText for HTTP buffers. That name is already used in the balance method, and the session-touch method has it misspelled as reponseText. Catch variables become ex. In the balance lookup, details becomes indexLine because it holds GetIndexLine().

The number formatter needs the same care. In the 任选 branch, the position combinations are all named integers, integers1 or integers2. Each is a local inside its own nested loop, so one name, positionGroup, can be reused in every branch without a clash. The template expansion uses str1, str2, str3, num1 and i1. Those become template, entry, digit, digitIndex and position. The lambda still writes into the enclosing str, and the replace pattern still matches "{position}". In the 混合组选/直选单式 branch, the list becomes splitNumbers. The loop bound minIndex is really a count of slots, 1 for "猜冠军猜冠军" and otherwise 10, so it becomes slotCount.

The prize method does cache lookups, a series fetch and a bonus walk. Its locals become storedPrize, statusCode, seriesText and maxBetSeries. The nested menu walk uses item1, item2 and item3, which become menuGroup, subGroup and playMenu. In the 龙虎 branch, the first bonus fills the first two slots and the second bonus fills the third, so I'll call them longHuBonus and heBonus. The format string and the division by 2000 stay exactly as they are. GetRXWZString gets rxwzString and positions.

The one change that isn't local is renaming the GetNumberList1 override to GetNumberString. Because it's an override, the base declaration and every other adapter that overrides or calls it have to be renamed together, or the build breaks. One sibling adapter already calls GetNumberList1 when it builds a BetProject code, so that call changes too. The call here inside GenBettingSlipString changes with it. I considered keeping the old name and adding a forwarding wrapper. I'd rather rename everywhere at once than leave two names for one operation. I still need to search the whole solution for any remaining GetNumberList1 references, including reflection or string-based lookups, though I doubt there are any. The same naming cleanup is probably worth doing in the sibling adapters as well, so the vocabulary matches across platforms.

Since the behaviour is meant to be identical, a test should pin down outputs, not names. For a fixed plan, the slip string from GenBettingSlipString should match before and after, including the ~-separated fields. GetNumberString should give the same result for a 任二, 任三 or 任四 position set. For example, positions 0 and 2 with "12" should expand to "1_#_2_#_#" with a leading comma the same as before. It should also produce the same output for a 直选单式 list and for the 猜冠军 slot layout. GetRXWZString should still map [0,2,4] to "135". The 龙虎 prize string should still repeat the first bonus twice before the second.